For the neighbour configuration 0b11101011, the procedural corner lookup yields only one usable corner. The second slot is empty (None), so that shape probably gets a missing or wrong corner piece. It should produce a proper second corner facing negative X, like comparable configurations.

ConerStateTable maps an 8-bit neighbour mask to a pair of (FourDirAxis, bool) entries. Every entry near this one fills both slots with a real axis. For example, 0b11111001 gives (NegativeZ, false) and (NegativeX, false), and 0b11111010 ends with (PositiveZ, true). Entry 0b11101011 has (NegativeZ, false) first but (FourDirAxis.None, false) second. That looks like an unfinished placeholder, not a deliberate "no corner" value. Because the array is sized for two corners, whatever reads it probably either skips the second corner or places it with no orientation. The correct value for this mask is (NegativeX, true): a negative-X corner with the flag set.

I am only changing that one table slot. I am not adding special handling for None in the consumer, because the data is what is wrong. Other masks may have the same placeholder, so I should scan the table for further None entries. A test should build the table and check that mask 0b11101011 returns NegativeZ/false and then NegativeX/true.